When the password-change service sends back something that is not a SOAP result, such as a plain "Service Unavailable" body, the dialog never reports an error and leaves the player with no feedback. Such replies should fail like other bad results: show the load-failure message and re-enable the submit button.

Today the coroutine in IG_ChangePW hands the response text straight to checkChpwResult. That method calls xmlDoc.LoadXml, which throws on malformed text before its null check is reached. It also calls int.Parse on the result node's InnerText, which throws on a missing node or on non-numeric text. Nothing catches these exceptions, so the coroutine dies and onRecvChangePWResult never runs. The dialog probably stays with submit disabled and shows no message. I could add a guard before each throwing call, but there are several such points. One try/catch around the checkChpwResult call in the coroutine covers all of them. The catch reports failure through onRecvChangePWResult(false, "ChpwResultXml Can't be load!"), and I will update the comments in checkChpwResult to say the caller reports the failure.

The test in AccountPagesTests comes after the wrong-password case. It stubs TestWeb.OnPost to return "Service Unavailable" and presses submit. It then waits, allowing up to 60 in the Until helper, until Shown equals "[b]ChpwResultXml Can't be load!" and SubmitBtn is enabled again.